For heroes 6 and 7, once the unlock goal is met (Health at or above 400, or enough coins), the goal text turns blank and progress falls to 0. Players who met the goal should still see the goal description and their progress, as for an unmet goal.

Right now, for the Health goal and the coins goal of heroes 6 and 7, StringToUse and PercentComplete are filled only in the else branch. That branch runs while the threshold is unmet: Health below 400 for the first, and the coins check for the second. When the goal is met, the code takes the unlock path (it unlocks or sets ReadyToUnlock). The text and progress are then left empty and zero, according to the existing comment. So a player who reached the goal sees a blank line and 0%, which looks broken.

The fix is to drop the else and assign localization strings 1333 and 1334 and the GetPercent values after the if, so they apply in both cases. The unlock logic stays as it is. I'd rather not copy the assignments into the met branch, because that duplicates code. I should check whether MathStuff.GetPercent clamps values above the target: Health past 400 or coins past 10000 may give more than 100%. I'll also update the comment. A test should confirm that at and above the thresholds the text is non-empty and progress reads complete.